When a projection matrix is requested at a timestamp that exactly matches a stored entry, the lookup skips that entry and interpolates between its neighbours, returning a blended matrix. A request at a stored stamp should return that stored matrix exactly, because callers expect exact hits to reproduce stored data.

The lookup scales the requested timestamp into a long key (longTimeStamp) and searches _original.Keys. The lower bound uses Last(key => key < longTimeStamp), which is strictly below the request. When the request lands exactly on a stored key, that key is passed over. The previous key becomes the lower neighbour, and the result is a blend rather than the stored matrix. The fix is to make the lower bound inclusive (<=) and keep the upper bound strictly above. An exact hit then has the stored key as its lower neighbour, which should give it weight 1. I still need to check how the weight is computed when the request equals oldIndex, to make sure it really comes out as 1 and not some other value.

Edge cases: a request exactly at the first stored key used to throw inside the try and fall back to the stamp derived from StartTimeStamp. Now it finds that key directly. A request at the last stored key finds no strictly-greater key, so the upper side keeps the value taken from EndTimeStamp. That case and any degenerate span need a look. Tests should cover exact hits at interior, first and last keys, and a point between two keys, which should still interpolate as before.